The stage-select info panel hardcodes the number 60 in several places. The number stands for two different things: the last stage of a theme, which limits the right-arrow navigation, and the theme's boss stage, which hides continue and sweep, shows the boss entry count, and gates the boss start check. Other parts of the game treat these same rules the same way. If the stage count per theme or the boss stage ever changes, this panel will quietly disagree with them. Each check should express which of the two rules it means and follow one shared definition.

StageInfo compares selectStage (or _stage) to the literal 60 in seven places. These are the btn_right handler's early return, the btn_right visibility check, the start/sweep button toggling when type is "stage", hiding obj_continue and btnobj_sotang, enabling label_bosscount with the boss_{tema}_count text, and the start-time check that the boss count is at or below zero. Today 60 is both the final stage of a theme and the boss stage, so every check works. But a reader can't tell which rule each one means. A future change to either value would need a manual audit of every 60.

I'll sort each check by intent, not by number. The two navigation checks, btn_right returning early and btn_right being hidden, are about the end of the stage range, so they use Constants.MAX_STAGE. The rest are boss-stage behaviour: no start or sweep, no continue, the boss counter label, and the boss-count start gate. Those use Constants.BOSSSTAGE. I'm using the shared Constants class rather than a private field on StageInfo so this panel can't drift from the same checks elsewhere. GameResult_New, LoadingManager, MonsterManager, GameManager and SaveLoadManager make the same split. The theme-wrap logic uses MAX_STAGE and MAX_REALTEMA, and the boss music and wave loading use BOSSSTAGE.

Behaviour must stay identical as long as both constants equal 60, so I should confirm their values. The btn_left side compares against 1 and isn't part of this problem. A useful test would set the two constants apart, for example boss at 60 with max at 70. Then stage 60 should show the boss counter and hide continue and sweep while the right arrow stays available, and stage 70 should hide the right arrow without boss behaviour. With both at 60, the current UI should be unchanged.